Two engine bugs need fixing. Resuming from pause credits the offline gap again on every resume instead of once, so a second resume pays the same absent time a second time. Also, the factory-unhidden event carries unlocked-event args, so listeners cannot tell the two apart.

In the resume path, when timeDifference is positive, the code corrects the gap with CorrectTimeDifference and passes it to ApplyMonsterAppearedData. It never moves GameDataManager.GameTime forward. So the next resume measures from the same old stored time and pays the whole gap again. The fix is to set GameTime to currentSystemTime before crediting, so the gap counts once. Setting it before the credit, not after, means the stored time is settled even if the apply step goes on to change state. The resume test should resume a second time right away and check that PersonCount has gained at most about one rate's worth beyond the first credit.

In the unhide loop, FACTORY_UNHIDDEN is dispatched with FactoryUnlockedEventArgs. It should carry its own FactoryUnhiddenEventArgs type. Once it does, the UI handler that lets FACTORY_UNHIDDEN fall through into the unlocked case must cast by key, not always to FactoryUnlockedEventArgs. Any other listeners for this event probably need the same change.